The production test screen misbehaves in several ways. With a single serial port, it preselects a port index that does not exist. If a run is stopped by closing the port and a new test is started, the previous run's log file is never released. The firmware and update files stay open after they are read. Replies from the device lose their final chunk, or fail to match "OK" and "ERR", and can crash when no test list is loaded. The goal is reliable repeated test runs with clean file handles and correctly parsed device responses.

The port list refresh sets SelectedComNameIndex to 1 whenever ComList has at least one entry. With exactly one port, that index points past the end of the list, and with several ports it skips the first. Index 0 is the only value that is valid whenever the list is non-empty, so the default should be 0.

The begin-test path builds a daily log file name and assigns a fresh FileStream and StreamWriter to the fs and wr fields. It does this without touching whatever those fields held before. If a run ends early because the port is closed, nothing closes that writer, so the next BeginTest leaks the old handle. Because the new stream opens the same file in append mode, the second open probably collides with the first. Closing wr with a null-conditional call just before reopening is the smallest fix. It covers the first run, where wr is null, and it closes the underlying fs too. I could try to close the log in every stop path, but I would have to find all of them. Closing at the one place that reopens is certain. The two firmware readers, CheckUpdateFile and the update-file reading block, have a similar problem: they open a FileStream and BinaryReader and never dispose them. Using declarations release both at the end of their scope.

The serial receive loop has an ordering bug. It reads a chunk into s and then tests for the terminators. These are a null character, "EXIT", or the 0x06, 0x15 and 0x18 bytes, checked in StrReceiveData. If one is found, it breaks before appending s. So the chunk holding the terminator is dropped from StrReceiveData and from the log, and the control-byte checks only see earlier data. Appending s before the check fixes both problems. I also want to return when BytesToRead is 0, so the handler never allocates and reads an empty buffer. That return leaves the whole handler, not just the loop. Whether any partially accumulated StrReceiveData survives to a later event depends on how that field is reset elsewhere, which I still need to check.

Response parsing splits s on '\r'. Device lines end in "\r\n", so every piece after the first starts with '\n'. Then msgs[i].Equals("OK") and Equals("ERR") never match a line that follows another one. Splitting on the string "\r\n" gives clean lines. The Contains-based checks such as "Charge_vol" keep working either way.

TestContentInfos can be null when data arrives before a test list is built, for example while the port is open but no test has started. The three lookups for the pending "待发送" item would then throw. Null-conditional access turns each lookup into a null result. The existing null checks on PendingItem and Item already handle that, by skipping the "AT MODE OK" branch or returning.

A test should drive the view model against a pseudo-terminal. It opens the port, begins a test, and grabs the private fs field by reflection. Then it closes and reopens the port and begins again. It should assert that the first log stream can no longer write, and that TestContentInfos holds the expected 15 items, which shows the second run actually started. Index selection and response parsing deserve their own checks later, but the leaked log is the most concrete regression to pin down first.